The tournament placement code in TournamentModePlacment sets the player count in numOfPlayers, yet the score array size and the debug-logging loop still use a hard-coded 4. The ranking code should use that one count everywhere, so a future change to the number of slots cannot leave parts out of sync.

The ranking method declares numOfPlayers as 4, with a comment saying ranking is fixed at four slots no matter how many players joined. The first loop already runs to numOfPlayers. But tempScoreArray is allocated as float[4, 2], and the loop that logs each player's TournamentMode.GetScore(i) runs to a literal 4. Today all three agree, so nothing behaves wrongly. The risk is that a later edit to numOfPlayers would change one loop and leave the array or the logging behind. That would cause an out-of-range index or a silently skipped player.

I am keeping the variable at 4 and only pointing the allocation and the logging loop at it. Runtime behaviour stays the same. I am not deriving the count from the players who actually joined, because the comment says the slot count is fixed by design. Further down, the code reads fixed indices like tempScoreArray[0, 0] for firstplace, so those stay tied to four slots. A test should check that all four players still get ranked and logged.